The localization interface has two misspelled method names: "LanguagListSet" and "Languate_GetISOCodeByCaption". They sit next to correctly spelled members like Language_GetCaptionByISOCode. They are awkward to find and easy to mistype. Rename them to the correct spelling everywhere they are declared and called, with no change in behaviour.

The Cockpit startup code gets ILocalize from SimpleIoc and calls LanguagListSet with the twelve ISO codes. Later, when a selected device has a language, it sets localizer.Language from Languate_GetISOCodeByCaption. Both names are typos. Their sibling Language_GetCaptionByISOCode is spelled correctly, so the set of members is inconsistent. The fix is a pure rename to LanguageListSet and Language_GetISOCodeByCaption. I will not add correctly named aliases and keep the old ones, because that would leave the misspelled names alive and double the interface surface. The bodies stay as they are: the list assignment with its fallback to the default language, and the case-insensitive caption lookup.

Because this is an interface member, a rename breaks every implementer and caller at compile time. So the interface declaration, the Localizer implementation, the PELBEDOR startup and view model, and the StandardControls test all need updating together. I should also search for reflection or XAML string references, which the compiler would not catch. The existing test that sets "en" and "de" and resolves "english" and "deutsch" already pins down behaviour under the new names.